The skill arrow emitter can freeze the game when a skill arrow sprite effect cannot be created. The release loop waits for the arrow count to reach its target, but that count does not advance in this case. Every arrow attempt should count, whether or not an arrow appears, so the loop always finishes.

The release loop in SkillArrowEmitter runs while arrowCount < num8 and relies on CreateArrow to increment arrowCount on every call. The comment above the loop even says the count rises on failure paths that do not return early. But the first thing CreateArrow does is ask GameFactory.Instance.CreateSpriteEffect for a Co013SkillArrow. When that returns null, it returns immediately without touching arrowCount. If the factory keeps failing, perhaps from an exhausted pool or a missing asset, the while loop never ends and the frame hangs.

The smallest fix is to increment arrowCount in that null branch before returning. That keeps the invariant inside CreateArrow and avoids having the caller count attempts separately. I also reword the loop comment to say the count rises even when no arrow is made, since early returns now keep it too. hitIndex handling around the call still needs a look. A test should mock the factory to return null and check that the update finishes with arrowCount equal to num8.